The test harness can bring a player to the home scene, but it cannot yet take that player to a game table. Mau Binh needs tests that cover creating and joining rooms, dealing, server pushes and on-screen notices. At the moment each test would have to build server payloads and drive scene changes by hand. Give game tests a short, readable way to do this.

The GameTest base class can already bring a player home and read what was sent through Sent, which wraps GameServer.Last. Nothing lets a test feed the client a server message or reach a table scene. The Mau Binh tests need this on almost every case. Joined rooms carry about a dozen keys, such as IdUser, Order, PlayerState, IndexLock and ChiAt. Pushes like StartGameMauBinh carry int arrays. Building SFSObjects by hand each time would bury the intent. So I want a variadic key/value builder that dispatches on the runtime value type to the matching Put call: int, long, bool and string, plus their arrays. Keeping int and long apart matters, because the client probably reads Money as a long. Any other type is silently skipped, so a test that passes a wrong type gets a missing key, not an error.

Push hands the object to GameServer.Push and then steps the engine once, so the message is handled at the next frame before the assertion. The table helper goes home and sets GameServer.JoinReply to the given room, or null, where the server probably makes the player host alone. It then clicks OnClickSelectGame with the kind and waits until the component exists. After that it runs one more frame so Awake and Start settle. A Notices helper collects the TextNotify texts. Tests should pin down the seat mapping and host and lock markers on join, and the waiting notice for a started round.